When a grid column is an Infragistics numeric editor set to decimals, a value the user types should stay a decimal once editing ends. Code reading those cells expects a decimal. This behaviour needs a regression test so that later changes to cell editing cannot break it unnoticed.

The existing tests in JobManager.Tests.Win build a real Form around our Grid, add rows, simulate typing, and check stored values, for example the "Part" text ending up as "CD34" in the bound table. Nothing covers the numeric editor column. With UltraNumericEditorColumn and NumericType.Decimal, the value comes back from the embedded editor. If the grid passes it through a generic conversion, it could end up as a double, int or string instead of a decimal. Any of those would make the comparison with 7m fail.

I'll add a fact that builds the grid unbound with AllowUserToAddRows off, so there is exactly one row. It adds the decimal column, shows the form so editing can start, and puts the current cell on row 0, cell 0. It then asserts that BeginEdit and EndEdit both succeed around typing "7" through the Type helper. Finally, it asserts the cell value equals 7m, which pins down both the number and its type.